The event backup test fails or passes depending on the machine's time zone and the time of day it runs. It places the device's events at fixed hours of the host's local "today", tags them with a -03:00 offset, and asks for a backup of that date. The device clock is 3 hours behind UTC and the backup runs up to now. So early in the day, or on a host in another zone, the "today" events can fall in the future or on the wrong device day. The test should be deterministic wherever and whenever it runs.

Right now the test builds every timestamp from DateTime.Today, which is the host's local midnight. It adds 8 and 9 hours for the two recent events and goes back 3 days for the old one. It formats each with "s" and appends a literal "-03:00". It then runs the backup twice with today's date as dd/MM/yyyy and expects StatusEnvio 3. A third run passes the same date as yyyy-MM-dd, as a malformed input.

The trouble is that those wall-clock hours only mean what the test intends if the host sits at -03:00 and it is already past 09:00 there. The device works with fusoHorario -180, and the backup spans from midnight of the given day on the device clock up to now. A run at 07:00, or on a UTC build agent, puts the "today" events after now, so they are not fetched. The host's "today" can also differ from the device's day near midnight. The saved rows then don't match what the test asserts.

I'll anchor everything on one instant: DateTimeOffset.UtcNow converted to a -3 hour offset. That is the device's notion of now. The two recent events go at now minus 2 hours and now minus 1 hour, so they are always in the past. I'll format them with zzz so the offset comes from the value rather than a pasted string. The old event stays 3 days back. I'll start the backup from the previous day, now.AddDays(-1), rather than the current one. Otherwise, shortly after the device's midnight, the event two hours earlier would land on yesterday and be missed. Midnight of yesterday is still well after the 3-day-old event, so that one keeps falling outside the range. The malformed-date run just takes now in yyyy-MM-dd form. Its only job is to be in the wrong format.

The assertions on what gets stored should stay valid. Both recent events are saved once each as pending, and the old one is not. Running the backup twice must not duplicate rows. These now hold at any hour and in any host time zone, which is what the test should pin down.